When a seller sends a cash voucher to a customer while managing members, the bankroll record saying "管理会员时，给客户送现金券" is written even when the transfer then fails and is rolled back. The record should only appear once the transfer has actually been committed.

Right now, inside the per-user loop, I build a Shop_BankrollItem and call AddBankrollItem as soon as I have the customer's userid. That happens before conn.BeginTransaction. If anything in the try block throws, the catch handles it and returns. The record is already saved by then, so the ledger shows a voucher that was never credited. The fix is to write the record only after conn.Commit() succeeds, using the same arguments and text.

I am not putting the call inside the transaction. AddBankrollItem probably opens its own connection, so it would not join conn's transaction anyway, and that needs a look. The cost is a small window where the commit succeeds but the record write fails. I think that is a better failure than a false record. A test should force the transaction to fail and check that no bankroll item is written. It should also check that a successful run writes exactly one item per customer.